If the player pauses and then resumes within about half a second, the game freezes anyway a moment later: time stops and the pause button disappears, even though the pause menu is closed. This happens both on the world pages screen and in the in-game pause menu. A quick pause followed by resume should leave the game running with the pause button visible. The temporary click objects created on pause and resume should also each be cleaned up reliably.

Today `pauseit` starts `DelaySomething`, which waits 0.5 s of scaled time and then destroys `playit`, hides `pausebutton` and sets `Time.timeScale` to 0. Nothing cancels that wait. If `resumit` runs first, the pending coroutine still fires afterwards and freezes the game after the resume. A second problem is that both delay coroutines destroy whatever `playit` holds when their wait ends. `resumit` overwrites `playit`, so the pause coroutine can destroy the resume's object and leave its own behind. `DelaySomething1` also waits with `WaitForSeconds`, which never finishes while time is frozen at 0.

My fix keeps the handle returned by `StartCoroutine` in a `pausewait` field and calls `StopCoroutine` on it in `resumit`. I am not adding an "is paused" flag for the coroutine to check, because stopping the coroutine removes the race at its source. Each coroutine will copy `playit` into a local before it yields and destroy that copy, so each one cleans up its own instance. `DelaySomething1` will switch to `WaitForSecondsRealtime`, so it finishes whatever the time scale is. When resume stops the pause wait early, that wait's click object is not destroyed by it, and I still need to check that. A `resumit` call with no pause before it would pass a null handle, which probably needs a look too.

`UIManager` has the same pause race and gets the same handle-and-stop treatment. The tests should cover two cases. A pause held for 0.5 s should still stop time. A pause followed by a resume after one 0.1 s step should leave `timeScale` at 1 a second later. That resume should also leave the pause button active and the onpause object in the scene.